Updating a user without sending any assigned module IDs fails with an unhandled error instead of a proper validation response. A missing module list should be rejected as a bad request with the "at least one module" message, so that clients get a clear, expected error.

In UpdateUserRequestValidator, AssignedModuleIds carries a NotEmpty rule and a Must rule that calls ids.All(...) to reject empty GUIDs. When the request leaves AssignedModuleIds null, NotEmpty reports its failure, but the Must predicate still runs unless the rule stops cascading. It dereferences the null collection, which throws instead of adding a validation failure. I'm making the predicate return true for null, so the null case is left to NotEmpty alone. I prefer this to setting a cascade mode on the rule, though a cascade mode would not change how the other failures on this rule are reported.

Other validators probably have the same Must-over-a-collection shape, and I should look at them. The test in UserTests pins down the behaviour. It calls UpdateUser on an existing user with the required fields but no AssignedModuleIds, and expects ResultStatus.BadRequest rather than an exception or any other status.